The method that builds the "recommendation reason" text for a name, tuijianreason, uses local names that say nothing about what they hold. The builder is called sd. The list of characters whose endings sound resonant is called youdaolist, which reads as if it were tied to some outside dictionary service when it is only a fixed table of sonorous characters. This makes the method hard to follow and easy to misread. Rename these locals so they describe their contents, with no change at all to the reason text the method produces.

Right now tuijianreason puts the reason string together in a StringBuilder named sd, with capacity 256. It appends the poem text from localnames.getpoem with the line breaks taken out. For each character it appends a "dict:dictinfo" note when blessing_list.getsingle finds an entry. It then checks whether the last character of the name appears in a long concatenated string called youdaolist. If it does, it adds "名字发音洪亮。". The result is returned trimmed. The logic is fine. The problem is only that the names hide what the method does. sd says nothing, and youdaolist suggests a source the table has nothing to do with.

I will rename sd to reason, because the method returns exactly that. I will rename youdaolist to hongliangdict, matching the 洪亮 message it gates. I considered turning the character table into a static readonly field, or into a HashSet for the lookup. The point here is only to make the names readable, so I keep its shape: three concatenated literals and an IndexOf check on name[name.Length - 1]. The character content must stay byte-for-byte identical, or names would quietly gain or lose the resonant note. The existing edge case also stays as it is. An empty name would throw on that last-character index. Whether callers can ever pass one probably still needs a look, but I am not changing that behaviour here.

The same cleanup is going on elsewhere in the project. Misleading names like before_soundmusic, lastcount, CompareDinosByLength, singel and chinesedt get names that match their meaning. That work is part of the same pass. None of these are public, so no callers outside the class need updating.

A test should pin the output for a few names and check it is unchanged. One name should end in a character from the table, for example one ending in 明, so the 洪亮 sentence appears. One should end outside the table, so it does not appear. One should have a poem and blessing entries, to confirm the order and spacing of the pieces and the final Trim.